The quest field test builds its party by writing the second samurai straight into deck slot 4. That skips the party organization screen a player actually uses. It also stops as soon as the battle scene shows the right samurai first in the turn order. Real play never checks either part. I want the test to form the party through the home party organization scene, putting the second samurai in the party's second slot. Then it should run the same member change and gate walk, and confirm the battle truly proceeds, with an attack that lowers the boss's HP.

Today QuestFieldOpensItsGateByTheSwitchAndLeadsToTheBoss sets up its party with deck.setSamurai(4, sub). That writes the non-leader samurai into the fifth slot of the player's deck directly. Everything after that is built on slot 4. The member change panel expects HPMP active only for slots 0 and 4, the swap taps child 4, and the test asserts the leader ends up at deck slot 4. The test ends once the battle scene's FirstInOrder returns the swapped-in samurai.

The deck write proves nothing about how a party is actually formed. If the party organization screen breaks or writes the deck wrongly, this test still passes. I'd rather drive the real flow. I send the scene manager to "HomePartyOrganization", wait for the mbMemberBack02 button, tap it, and pick the second thumbnail in VGrid. Then I return with Btn_return and wait for "HomeMain". The extra frame waits after the button appears and after the click are there because these UI transitions animate. Tapping too early would probably land on a widget that isn't ready yet. The Until timeouts guard against hangs.

Picking VGrid's child at index 1 assumes the second thumbnail is the same samurai that SamuraiList.Find chose as sub. So I assert that deck.getSamurai(1) has sub's Serial. That turns a wrong assumption into a clear failure, not a confusing one later. After the organization scene I re-read QuestGame.Params.Player.Deck, because the scene may replace the deck object. I also re-take leader and sub from deck slots 0 and 1. Later checks use Assert.Same on instances, so they must compare against the deck's own objects, not the ones fetched before the scene change.

With the sub now in slot 1, the field checks move with it. HPMP is active exactly for slot < 2, the swap taps child 1, and afterward the leader should be at deck slot 1. The cancel path and its expectation that slot 0 still holds the leader stay as they are. So do the AP cost of 5, the gate, the switch and the boss encounter.

The battle ending also needs to prove something. Seeing the right samurai first shows the turn order came from the swapped party. It doesn't show the battle can progress with two samurai. I take the boss from the current scene controller, cast to cSceneControllerBattleMain, as BattleCalc.Enemy[0]. Then I loop inside Until: whenever "UITargetOne/Button" exists I click it, wait 30 frames, and stop once boss.HP < boss.HPMax. Clicking only when the button is present handles whichever samurai's turn comes up, and any animation in between. The Until limit of 60 bounds the loop, so a battle that never accepts input fails instead of hanging.

The test should pin down four things. The organization screen puts the chosen samurai in the second deck slot. The member change shows exactly the two occupied slots with the leader's HP. Swapping the leader with slot 1 reorders the deck both ways. In battle, the swapped-in samurai acts first, and an attack reduces the boss's HP. The doc comment needs rewording to describe the party coming from organization and the attack at the end.